Several report methods declare parameters without any type. In `SalesReport` and `SalesManReport`, `StarTime` and `EndTime` have no `As` clause. This produces errors or warnings under stricter compiler settings and leaves readers to guess what the parameters accept. Every parameter should carry an explicit type, and the reports should return exactly what they return today.

Today `SalesReport` takes `FromDate`, `Todate`, `CompID` and `BranchID` as Object and `SalesManReport` takes `FromDate` and `Todate` as Object, but `StarTime` and `EndTime` have no `As` clause. VB already treats an untyped parameter as Object. That is why this is a declaration problem, not a behaviour problem. Under Option Strict On, a missing `As` clause is probably a compile error, and with implicit typing flagged it at least draws warnings. The same cleanup is happening in the sibling partial files, for example `FillMasterInvoicesFullSearch` and `Get_dtAllAnformationAboutMulti`, so these two methods should match.

I'll write `As Object` rather than something narrower like Date or TimeSpan. The code already passes these values through as Object, and Object is what the compiler infers now. Keeping it means callers and the SQL parameter binding see identical types. A narrower type could change how nulls, DBNull or strings from the UI convert, and that would need a separate look at each caller. Whether Option Strict is actually enabled for the project still needs checking.

A test should confirm the project builds cleanly. It should also confirm that both reports return the same per-day sales, returns and net for a fixed date and time window as before.